Two failures in remote file copies leave things in a bad state. When a copy cannot open its local file, it reports Failed but then carries on as though it had started, so the queue does not end cleanly. When an upload is cancelled partway through, a late response to the block in flight can still be handled after the local file is closed, and the receiver may then stop answering. The wanted outcome is that a copy which cannot open its local file fails and the queue stops running. A cancelled upload should end Cancelled, and the receiver should still answer afterwards.

In the start path, both the download branch and the upload branch call OnCompleted(Failed) when the local stream cannot be set up. Nothing returns after that call, so execution falls through into the code that follows the direction branches. A failed operation gets treated as if it were running. Adding a return after each Failed call stops that. A test should use a local ".PART" path that is really a directory. It should check that the copy ends Failed, that the next queued copy also ends Failed, and that IsRunning ends false.

For cancel on upload, Cancel sleeps and then replaces Request with CloseFileOnCancelAsync. The old request, though, is still subscribed, and Upload_Request_AsyncResponseReceived is not synchronized. The download handler guards itself with MethodImplOptions.Synchronized and a null check on LocalStream. I'll do the same for uploads: mark the handler Synchronized and return early when LocalStream is null, which the close code already sets. Before I swap in the close request, I'll call Request.Acknowledge() on the block in flight so that it stops listening. I need to update the comment on the close code too, because it only mentions the download handler. The test is a 4,000,000-byte upload cancelled after its first progress event. It should end Cancelled, and the receiver should still list big.bin afterwards.